On Oracle, the raw-material barcode tracking report builds its temporary data table with an "IF NOT EXISTS … CREATE TABLE" statement and a fixed name, TM_RawMatBarCodeTrackRptTB. Every run and every user therefore shares one permanent table. The report should get its own per-session temporary table on Oracle so that concurrent or repeated runs do not collide.

In the Oracle branch, the code builds a KSQL string that checks KSQL_USERTABLES for TM_RawMatBarCodeTrackRptTB and creates the table only if it is missing. It runs that through DBUtils.Execute and then hard-codes tmpRptName to the fixed name. As a result, all sessions read and write the same physical table. Rows from one user's run can leak into another's unless something deletes them, and the table is never tied to a session's lifetime. The platform's DBUtils.CreateSessionTemplateTable accepts a template name plus a column definition and returns the actual table name to use.

So I'm reducing tableSchema to just the parenthesised column list. That means dropping the IF NOT EXISTS/CREATE TABLE prefix and the trailing semicolon, which probably would not be valid once the helper wraps the text. Then I assign tmpRptName from the helper's return value. The column definitions themselves stay as they are. Callers already use tmpRptName, so they pick up the generated name. I still need to check that nothing elsewhere refers to the literal table name, and whether any cleanup of the session table is expected. A test should run the report from two sessions and confirm that each gets a distinct table name and sees only its own rows.